Scheduled tasks get a bad start time whenever the machine's UTC offset is zero or ahead of UTC. The start boundary then ends in something like "05:00:" with no plus sign. The task should get a valid start time with a properly signed "+hh:mm" or "-hh:mm" offset in every time zone.

Right now the start time is built by appending GetUtcOffset(Now()).ToString.Substring(0, 6) to the DateTime format string itself. TimeSpan.ToString only puts a sign on negative values. At "-05:00:00" the first six characters happen to read "-05:00". At a positive or zero offset they read "05:00:" or "00:00:", which have no "+" and a stray colon. Those characters are also interpreted as part of the date format pattern rather than appended after it. So StartBoundary is only right west of UTC.

I'll format the date and time first, then append Now().ToString("zzz"). The "zzz" specifier always yields a sign and exactly "hh:mm", so slicing a TimeSpan string isn't needed. The offset is still taken at the moment of the call, as the comment says. A test should expect the boundary to end with exactly Now.ToString("zzz") followed by the line end, so a stray trailing character would be caught.